In the schematic block painter's HitTest, the cast result is held in a variable called `obj`. That name says nothing about what it holds and sits close to `graphObject` and its `DrawObj`, which makes the method harder to read. Rename it so the code reads clearly as working on a schematic block. Hit-test behaviour must stay exactly the same.

HitTest casts graphObject.DrawObj to ISchSchematicBlock and stores the result in a local named obj. If the cast yields null, the method returns eHitTest_Move. Otherwise it builds a TLocation from x and y. It returns eHitTest_Move on IsControlHit, and it checks the handles only when GetState_Selection is true. The generic name obj hides that everything past the null check deals with a block. Right next to it is graphObject.DrawObj, which is the uncast object, so obj and DrawObj are easy to mix up when reading the control-hit and selection logic.

I'll rename the local to block and update all three places that read it: the null check, IsControlHit, and GetState_Selection. This is a rename only. The cast, the order of the checks, the comments, and the handle tests through PrepareGraphicalHandlesLocation and context.Settings.IsPointOnHandle stay exactly as they are. The variable is local, so nothing outside this method depends on its name and no other file needs a change. Behaviour does not change, so no new test is needed. Any existing hit-test tests should pass unchanged.